The NTCIP 1206 adapter's tasks get their detection units from a cache method whose name says NTCIP 1204. That is wrong for this adapter and misleads anyone reading or extending it. Several names are also misspelled or unclear: "Aling", "weigth", "detetectors", "logPreamble2", a parameter called ipAddress that actually takes an asset id, and a "route" exception that comes from a table read. Please clean these names up across the adapter so they say what they mean. Behaviour must not change.

In this diagnostics-style task, OnTimerElapsed reloads the detection units and calls GetNtcip1204DetectionUnitsMapping. For each unit it then reads two SNMP tables, DcmLogicalIOArrayMapTable and DcmPhysicalLogicalMapTable. Each read goes through TryGetTable, and both share one out variable named routeException. If either read fails, the unit and all its detectors are sent Down and a NotReachable alarm is set. The Warn message appends routeException.Message. The name "route" is misleading, because the variable holds the reason a table read failed. Calling it readException matches the comment above the condition, so I update that comment too.

The cache method's 1204 label is the larger problem, and it has callers in several tasks. I prefer renaming it to GetNtcip1206DetectionUnitsMapping and updating every caller over adding an alias. An alias would leave the wrong name in circulation. The other tasks get matching fixes: AlingAsset, weigth, logPreamble2, hostToPvtStudyConfigTable, and detetectors in the cache. The GetDetectorUnit parameter becomes id, since the cache keys are the asset Id rendered as text.

There is one detail in the shared out variable. The second TryGetTable overwrites readException. It runs only if the first call succeeds, thanks to short-circuiting, so on failure the variable still holds the exception from whichever read failed. This rename keeps that exactly as it is.

Anything that calls the old method name, including other files, mocks and tests, has to be updated or the build breaks. I still need to check test doubles of IDetectorsCache. A test should confirm that the status task still sends Down, sets NotReachable when either table read fails, and logs that read's message.